The social and website link buttons do nothing when clicked. No browser opens. The failure is probably swallowed by the existing catch, so the game keeps running. Clicking a link should hand the address to the desktop's default browser again, on Linux as well as Windows.

Each link button sets Link to an address and calls Process.Start(Link) inside a try that catches Win32Exception. On modern .NET, UseShellExecute defaults to false. Process.Start then treats the URL as the name of an executable to run, so it fails. The catch probably hides that failure, and nothing opens. The fix is to build a ProcessStartInfo for the link with UseShellExecute set to true. The OS then resolves the URL through its default handler, which is xdg-open on Linux. I could shell out to a browser or to xdg-open directly. That would mean platform-specific branches, and the shell-execute route already covers every platform. I keep the existing try/catch so a machine with no handler still does not crash the game.

The same four call sites exist in the menu input code that builds a url string, so that file needs the same change. A test should place a fake xdg-open first on PATH, click a social link, and check that the expected address reaches it.